In the communicator listener's command handlers, the value returned by CommunicatorHelper.GetObject is named differently in each handler. It is "item" in the state machine event handler and "obj" in the get-object handler. The scene hierarchy handler also declares an out variable it never reads. This makes the handlers harder to read side by side and produces compiler noise. The handlers should use one name that says what the value is, and unused out values should be plainly discarded. Behaviour must not change.

HandleCommand for SendStateMachineEventCommand looks up an object with CommunicatorHelper.GetObject and calls it "item". It then fetches a "SendSMEvent" method holder from it and invokes it with the event name. The error text for that handler already says "compoment", so the thing being looked up is a component. HandleCommand for GetObjectCommand does the same lookup but calls the result "obj". It returns null when nothing is found and otherwise parses the element along with its path. I'll rename both to "component" so the name matches what the selector resolves to and the two handlers read the same way. I'm leaving the typo in the message alone because callers may match on that text.

In the scene hierarchy handler, the injections filter calls TryGetTarget(out var temp) only to check that each weak scene reference is still alive, and temp is never used. I'll change it to the discard form, out _. That keeps the same boolean check and tells the reader and the compiler that nothing is kept.

All three edits are purely local renames or discards inside their lambdas and methods. They don't alter control flow, return values or messages, and nothing outside this file needs to change. There is no new behaviour for a test to pin down. Existing tests for these commands should pass unchanged: the -1 ack when "SendSMEvent" is missing, the null result when the selector finds nothing, and injections filtered down to those whose scenes are all still alive.